Setting the column count on the clone group does nothing today. Only rows produce copies, spaced along x. Columns should also lay out copies of the main model, spaced along world z, with negative counts going the other way, just as rows do. Then users can build a layout in both directions.

The layout method loops i from 1 to |rows|. Each pass instantiates mainModel under this transform, keeps its name, and shifts it along x by i times distRow, signed by rows divided by its absolute value. Nothing reads cols or distCol for placement, so addCols has no visible effect. I'll add a second loop of the same shape over |cols|, offsetting along z by distCol with the sign taken from cols. When cols is zero the loop never runs, so the sign division is never reached. I'm deliberately not building a full rows-by-columns grid. Columns form a single line from the main model, mirroring the rows line, which keeps the two axes independent and predictable.

The existing rows test needs updating. After addRows -5 and then addCols 1, the x values should be -4, -2 and 0. It should also assert that one child sits exactly at mainModel's position plus (0, 0, 2).